Orders placed on a DMA market are built as ordinary order requests, so nothing downstream can tell them apart and send them through the DMA order repository. A DMA market's order request should be recognisable as such and carry the same values. Other markets' orders should keep plain requests.

This class, OrderTransactionFactory, builds an order request from two collaborators, _orderRequestFactory and _stopLimitTransactionFactory. It takes the order's market, direction, quantity and level, its expiry, hedge choice, and the selected stop and limit. The result is always a plain IOrderRequest, whatever the market. I want to wrap the request in a distinct DMA type whenever transactionProperties.Market.IsDMA is true. That type copies the built request through OrderRequest's copy constructor and implements an IOrderDmaRequest interface. Callers can then branch on the type, with no extra flag threaded through every signature.

I'm splitting the class into a partial. The constructor and fields stay in this part, and the IOrderTransactionFactory members move to a second part. This part probably no longer needs the TransactionConfirmation interfaces import, so it goes. One edge case: CreateUpdateOrderRequest goes through Create. A DMA order's update therefore wraps a DMA request, and the update path needs a look to make sure that is acceptable. The callers that should route IOrderDmaRequest to the DMA repository still need checking.

Tests should pin down several things. A DMA market must yield an IOrderDmaRequest with identical values, and a non-DMA market a plain request. The PositionMethod flags must be right: LongAndShort when hedged and LongOrShortOnly otherwise. UseLimit should be added only when a take profit is selected, and UseStop only when a stop loss is selected.